The Add… helper methods on the EnEV data model classes (AddBauteilOpak, AddBauteilTransparent, AddBauteilDach, AddHeizsystem, AddWarmwasserbereitungssystem) all build the new element in a local called "mr". Nothing in these methods explains that name, and it tells a reader nothing about the value it holds. I'd like the local in each of these methods to have a name that plainly says it is the freshly created entry being appended. Behaviour must stay exactly the same. This is purely for readability, so the next person reading or extending these methods doesn't have to guess.

Each of these Add methods follows the same shape. It constructs a new instance of the element type, for example BauteilOpakDaten or HeizungsanlageDaten. It makes sure the backing array exists by assigning an empty array through the public property when that property is null. It then grows the private field (bauteilOpakField, heizsystemField and so on) by one with System.Array.Resize. The new instance goes into the last slot, and the method returns that slot. The local holding the instance is called "mr" in every one of them. I can't tell what the abbreviation stands for. Nothing in the methods explains it, and it doesn't match any type or field name nearby.

The fix is to rename that local to something self-describing. "newItem" fits because the methods are generic appenders: the same word works for a building element, a heating system or a hot-water system. I'm deliberately not picking type-specific names like "newOpak" or "newHeizsystem". These methods are near copies of each other, and keeping them textually parallel makes it easy to spot when one drifts from the rest.

I'm also choosing not to restructure the methods while I'm here, even though the code invites it. They could return newItem directly instead of re-reading the last array element. The null-check, resize and assign sequence could move into a shared generic helper. Neither change is needed to address the naming complaint. Folding them in would also make a rename-only change harder to review. The resize logic, the null initialisation through the property, and the return expression all stay exactly as they are.

The change is purely lexical, so the main edge case is scope. The rename has to cover both the declaration and the single assignment into the array in each method. Missing one leaves a reference to a name that no longer exists, and the compiler would catch that anyway. "mr" is a method-local, so nothing outside these methods can refer to it and no callers are affected. I should still search the rest of the file for any other Add… method that uses the same "mr" pattern beyond these five. The change is less useful if one stray method keeps the old name. Probably there are only these five, but it deserves a look. I also need to confirm that "newItem" doesn't clash with an existing member or parameter name in these classes, although a local would simply shadow a field without an error.

No public surface changes. The method names, return types and the properties BauteilOpak, BauteilTransparent, BauteilDach, Heizsystem and Warmwasserbereitungssystem are untouched. Serialization and other projects that use these classes should therefore be unaffected, and nothing else in the project needs to change with this.

For tests, behaviour is what should be pinned down, not the name. Calling an Add method on an object whose array is null should leave an array of length one holding a non-null element. That element should be the same reference the method returned. Calling it again should give length two, with the first element preserved. If such tests already exist, they should pass unchanged. If they don't, adding them for at least one of these methods guards the shared pattern against later refactoring.